Local variables that hold a process's tracking record are named `mmsg` everywhere they appear: registration, the event-log handler, the exit handler, the upload routine, zip creation and the upload callback. The name is cryptic. Readers of this crash-reporting code have to look up the type to learn that it is the per-process state for the monitored program. Please give these variables a clear, descriptive name that is the same in every method. This is a readability change only. Logging, zip reuse, upload status handling and every other behaviour must stay exactly as it is.

Each method that looks up a monitored process in `mProcessesDict` declares a local `MainProcessMsg` called `mmsg`. In registration it is built with `processId` and `currentProcess` and added under `mainId`. The event-log handler sets `hasErrorLog` on it when an entry's hex process id matches. The exit handler sleeps and then reads `hasErrorLog` to decide whether the exit was abnormal. `getUserInfoAndUpload` sets `hasSendLog` to -1 and waits for it to change. `getZipFile` reads and writes `zipFilePath`. The upload callback sets `hasSendLog` to 0 or 1. The name `mmsg` says nothing in any of these places, so a reader has to jump to the type.

I am renaming every one of these locals to `processMsg`. It describes what the object is, the tracking record for one process, and it matches the type name `MainProcessMsg` without repeating it in full. One name used the same way in all six places keeps the methods easy to compare. I am not changing the type, the dictionary or any field name. The request is about the locals only, and renaming `hasErrorLog`, `hasSendLog` or `zipFilePath` would spread the change into other code for no gain.

This has to be a pure rename. In several places the variable is more than a plain local. It is the `out` target of `TryGetValue`. In `getUserInfoAndUpload` it is captured by the lambda passed to `CodingHelper.WaitForTrue`, where the wait stops once `hasSendLog` is no longer -1. In `getZipFile` it is written in a `finally` block and then read again in the return statement after the `if`. Every one of these uses must switch to the new name together. A leftover `mmsg` would fail to compile, so nothing can silently point at a different object. The lambda still captures the same local, the `finally` still writes back `zipFilePath`, and the return still reads it.

I need to check that `processMsg` does not clash with anything already in scope in these methods. That means other locals such as `mainProcess`, `processid`, `pData` and `logFilePath`, the parameters, and any class field of that name. A field called `processMsg` would be shadowed without any warning, and later edits could then pick up the wrong object. That still needs a look across the rest of the class. The comparison logic stays as it is: the `!= null` checks, the `== 0` success test and the -1/0/1 states of `hasSendLog`.

No other file should be affected. These are method locals, so no caller can see their names. The log message strings do not include the variable name, so the written logs stay byte-for-byte the same. The Chinese inline comment beside the declaration in the event-log handler mentions the variable by its short name. I should decide whether to update it in the same edit.

Behaviour does not change, so there is nothing new for a test to cover. What matters is that the project builds and any existing tests still pass. If there are tests around this flow, the useful ones cover these points: an event-log entry for a registered id leads the exit handler to see `hasErrorLog`; a successful upload callback makes `getUserInfoAndUpload` return true; a nonzero code or a timeout makes it return false; and a second `getZipFile` call reuses the stored `zipFilePath`. All of them should give the same results before and after the rename.